The drawing scene builder code in the drawing UI namespace does not build. Several nested wrapper classes, including the oriented part instance wrapper and the planar clipping body wrapper, assign to and read members they never declare. Inside the drawing view wrapper, the hatch and projected-vertex frame updates construct specializer types by names that do not match the types as they are now declared. The goal is for the drawing view, sheet, part and clipping-body wrappers to compile and build their frames as they did, with no change to rendering or picking, so drawing development can continue.

In the drawing view wrapper, the hatch loop calls updateFrame for each hatch that has a non-null figure, passing a new DrawingViewWrapper.HatchFrameSpecializer. The projected-vertex block calls updateFrameSet on projectionVertices, when that sequence is non-null, with a DrawingViewWrapper.VertexFrameSpecializer. Each result is cast to FrameSpecializer. The specializer types are probably declared elsewhere under view-specific names, ViewHatchSpecializer and ViewVertexSpecializer. The sheet wrapper has the same problem with its own hatch specializer, and the annotation, block definition and dimension specializers do too. So these call sites need to refer to the declared names. I'm changing only the type names. The constructor argument (this), the false and true flags, the frames passed in and the null guards all stay as they are.

The second part of the problem is missing state. OrientedPartInstanceWrapper and PlanarClippingBodyWrapper are partial classes. Their constructors and update code use sceneBuilder, the identifier, the previous body and a set of child frames, but no part of either class declares those fields. I'll declare them as private members in each class, with types that fit how they are used. OrientedPartInstanceWrapper needs the scene builder, the OrientedPartInstanceIdentifier, an ISolidBody for the previous body, ints for the previous timestamp and the reference count, and the tangent-edge and silhouette-edge FrameAdapters. PlanarClippingBodyWrapper needs the scene builder, its DrawingViewPlanarClippingBodyIdentifier, the previous planar ISolidBody, and the faces, edges, member and oriented-member frames. The same fix applies to the drawing view wrapper, the configured part wrapper, the mesh adapters, ViewDimension, SheetsUpdateHelper and BlockDefinitionWrapper in the sibling files.

A field name has to match its uses exactly, including the odd spelling consodidatedSilhouetteEdgeMeshHolderFrame. If I fixed that spelling, every reference to it would have to change too, so I'm keeping it. I'm not moving these members into a shared base class. The classes wrap different identifiers and keep different frame sets, and FrameAdapter is the common base already, so per-class private fields are the least intrusive fix.

The first check is that the project compiles. After that, a test should confirm that hatches with a null figure still get no frame. It should also confirm that projected vertices produce frames only when projectionVertices is non-null and that vertexSetFrame still has color override enabled. Finally, a test should rebuild an oriented part wrapper and a clipping body wrapper and check that they still create their child frames.